When an external equation set's equations end up split across several non-torn blocks, each block is judged on its own. A later block counts variables that an earlier block of the same set assigns as already known. The set may then be called closed-form solvable for one block and not for another, even though it solves all its equations together. The closed-form decision should be made once per set, from the inputs the whole set actually needs, and apply to all of its blocks alike.

Today FinishCreatingSolvableModelsCollection walks the blocks in order. For each non-torn block whose equations all come from one external set, it calls set.CanSolve with that block's KnownVariables, VariableIdIndexMap and AllVariableStatuses. Those known variables are per block. If the set's equations fall into two blocks, the second block's known list includes outputs of the first, so the set looks as if it can solve from more inputs than it really has. The first block may also fail the check while the second passes. The set solves for everything its blocks assign at once, so the question is whether it can do that from its true inputs.

I will group the non-torn blocks by GetExternalEquationSetUsedByAllEquations and skip the null key. For each set, the known variables are the union of its blocks' known variables minus anything its blocks assign, made distinct. I call CanSolve once per set and store the answer in a dictionary. Asking once per set rather than combining per-block answers keeps every block of a set on the same path. I use the first block's VariableNameToIndex and AllVariableStatuses and probably need to confirm these are the same for all blocks of a set. Torn blocks still go to SetTearSolvable; blocks with no shared set, or whose set fails, remain general nonlinear. A test should build a set whose equations split into two blocks, where one block feeds the other, and check that both get the same classification.